Listeners of this estimation control have no way to learn that the port is about to change, and no way to stop the change. They need to be told before the port changes, with the option to cancel it, so they can validate or veto the edit.

The control under the estimation namespace already uses confirmation and warning helpers built on MessageBoxUtil. There is a `portChangingHandler` field that outside code can subscribe to. What is missing is a single place where the control invokes it with arguments that allow cancelling. I am reusing DevExpress's EditValueChangingEventArgs from DevExpress.Xpf.Editors and not defining a new args type. That type already carries the old and new values and a cancel flag, and the port editor most likely raises it anyway. Invoking through a null-conditional call keeps things working when nobody is subscribed, and in that case the change goes ahead.

The method is only useful once the editor's changing event calls RaisePortChanging and then checks the arguments to see whether a listener cancelled. I still need to look at that call site. A test should pin down three things: a subscribed handler receives the args before the port value changes, setting cancel leaves the port as it was, and with no subscriber nothing throws.